The ZHN taxation view model for the VBM form no longer fits the current form enum and calculation interface. It identifies itself by an old form code, jumps to the old VM target, and types its table calculation as the concrete CalcView. It should use the current identifiers so it builds and navigates like the other ZHN forms.

VM_ZHN_VBM calls its base with ETaxFrmDisplay.FormWithTable and EFrmZHN.VBM. Its single section ("Übertrag Steuererklärung Ziffer 30.2 [EDV 404] ZH") has one jump, to EFrmZHN.VM. In EvalData it holds m_tblView.Calc in a variable typed CalcView. The EFrmZHN enum is being reorganised around Det/Ste/Dat names, and in the enum part I can see FENLEVEL kept only as an alias of DetFENLEVEL. The sibling forms (FENLEVEL, OWN, MSE, HFV, MEK) are moving to the new names and to ITblCalc, so this file has to follow the same pattern.

The constructor should pass EFrmZHN.DetVBM, following the Det prefix the other detail forms use. I'll send the Ziffer 30.2 jump to EFrmZHN.SteHFV, which is where the siblings now send their old VM jump. The calc variable becomes ITblCalc. Jumps are positional, so this one label keeps exactly one jump. The EvalData rule ("more than one data row or a leading empty row") stays as it is. DetVBM and the ITblCalc type of Calc still need checking elsewhere. A test should check that the form identity resolves to DetVBM, that the single jump goes to SteHFV, and that EvalData's data detection is unchanged.